Cloning a synchronized menu item collection, or passing one to AddRange on another collection, does not carry over the wrapped list's items as it should. Separately, when two threads touch a synchronized collection at once, one of them fails with an exception instead of waiting its turn. Both should work: clones and bulk adds should see the real items, and contended access should simply wait.

Clone reads the raw mArray and mCount fields of the source directly, and AddRange reads the source's raw mArray field directly. That is fine for a plain collection. But SyncSyritiaMenuItemCollection derives from the same class and is built with the Tag.Default base constructor, so its own fields are probably not the wrapped list's storage. Its items are probably reached through overridden members that delegate under the lock. Reading fields bypasses that, so a clone or bulk add from a synchronized wrapper copies the wrong data. I will go through the virtual Count and CopyTo on the source instead, which dispatch to the wrapper's overrides. Clone then sizes the new collection from Count and sets mCount from the new array's length, which equals the capacity it was built with.

The wrapper's lock timeout is 0. The doc comment says ReaderWriterLock treats that as "do not wait" and throws ApplicationException whenever the lock is held elsewhere. I will change it to Timeout.Infinite so acquires block, and update the comment. I still need to check that System.Threading is imported. One edge case remains: Count and CopyTo are separate calls, so a concurrent change between them could leave the destination the wrong size. I am not changing that here. Tests should cover a clone of a synchronized wrapper holding the right items, AddRange with a synchronized wrapper as the argument, and a contended read/write that waits instead of throwing.